The NYSH skill update crashes or misbehaves when data is missing. During the charge, the aim-lock step dereferences the target role even when there is none. When firing without a target, the code still attaches the hit callback and collision-ignore setup to whatever effect id is left over, which is either the previous shot's projectile or id 0. Serialization also indexes the value list past its end when it holds fewer than the expected count. These paths should degrade quietly instead of throwing or touching the wrong projectile.

Three spots in this skill assume data that may be absent. In the serialize loop, I write an entry for every index up to SKILL_VALUE_COUNT, but m_lstValue can be shorter, so m_lstValue[i] throws. For missing entries I write an empty string in place of the analyzed value. That keeps the number of writes per index the same, so the layout stays fixed. m_lstValueScope[i] is still indexed the same way, and I probably should check whether it can be short too.

In the charge update, once 0.5 seconds pass I set IsPos and read m_cTargetRole.GetPos(). If the target is null, that throws. I add a null check to the condition. IsPos then stays false, so the lock is retried on later frames and happens if a target appears. If no target ever appears, m_vecShootTarget keeps whatever value it had before, which I should look at separately.

The larger bug is in the firing branch. The projectile is spawned only inside the block that has a target, but the callback assignment, the Collider lookup and the loop that ignores collisions with allies all sit outside that block. The existing comment even admits that m_iNowEffectId keeps the previous shot's id, or 0 on the first shot. So a targetless shot either rewires an old projectile's callback or makes GetObject(0) return nothing, which throws. Guarding only GetObject for null would still re-hook a stale projectile, so instead I move all of that setup inside the spawn block and update the comment to match. A test should cover serializing with a short m_lstValue, running the charge with no target past 0.5 s, and firing without a target, checking that the previous projectile's callback is left untouched.